When the regional sales report runs, a product's last-year column starts from the current row's unit value instead of zero. A second click on "Relatório" also seems to add last year again. The column should show only last year's figure, by value or by quantity, however often the report runs.

Before the queries start, the routine clears dts3.nota_item and dts4.pedido_item but not dtnotaItem. Data from an earlier run can probably carry over into the next one, so I clear it along with the other two. The bigger fault is in the merge loop. For each nota_item row with last-year matches, value mode adds each match's total onto whatever "unitario" already holds, rounded to 2 decimals. That starting value is the row's own unit value, so the comment's example gives 19.75 instead of 9.75. The quantity branch probably builds on the same column, so it has the same fault.

I set "unitario" to 0 once, inside the result.Count() > 0 check and before the loop. Assigning the first match and adding the rest would split the loop for no gain. A single reset before the loop covers both modes. cst_ipi still takes the last match's cfo. The comment needs to describe the sum as starting from 0.

The test should click the report twice and expect 9.75 for value mode. It should then switch to quantity mode and expect 4, the sum of last year's 3 and 1.